The boss and PanJun test classes move the in-process server's clock forward through `Server.Shift`, and nothing moves it back afterwards. A shifted clock then carries into whatever test runs next in the shared "Game" collection, so results depend on test order. After each test in these classes, the server should be back on real time.

Both classes sit in `[Collection("Game")]`, so they share one in-process server with other test classes. Tests here probably set `Server.Shift` to push the boss or PanJun timers past their windows. Unless the shift is put back, anything that runs later sees a moved clock: activity ends, daily counts and cooldowns all read wrong time. A try/finally in every test that shifts would also work, but it is easy to forget in a new test, and a failed assertion placed before the try would still leak the shift. So I make each class implement `System.IDisposable`. xUnit creates a new instance for every test and disposes it afterward, and `Dispose` resets the shift to `default` under `lock (Server)`, the same lock the tests already use.

PanJunJobTests needs the same reset. Rather than copy it, I make `ClockBack` an `internal static` on BossJobTests and have PanJunJobTests call it. Other test classes that shift the clock may need the same hook, and that still needs a look. A useful check is to run a clock-dependent test straight after a test that shifts the clock and confirm it passes.